The SFTP key helper and the EBICS server manager have accumulated naming and small-scale clutter that makes them harder to read. In the SFTP helper, reflection handles carry names that misdescribe them: a field handle is named as if it were a property, and a local variable is styled like a class field. Some methods also keep throwaway variables, a redundant array copy, and an unused local. In the EBICS manager, the client field's name misspells "EBICS". Tidy these up so the names say what things are, without changing any behaviour of key generation, export, loading or EBICS ordering.

Right now SFTPHelper's static constructor looks up two reflection members on PrivateKeyFile: a FieldInfo for "_key" stored in `_keyPI`, and a PropertyInfo for "HostKey" stored in `_hostKeyPI`. The "PI" suffix reads as PropertyInfo, which is only true for the second one. When the RSA key is converted, the resulting KeyHostAlgorithm is held in a local called `_host`, which looks like a field, and is then written through `_hostKeyPI.SetValue`. I want the names to match the kinds: `_keyField`, `_hostKeyProperty`, and a plain local `hostKey`. The lookups stay the same, so a member renamed in SSH.NET still yields null exactly as the existing comment says. I am deliberately not touching that behaviour in a naming pass.

The rest of the file has small redundancies. GetBigInteger calls ToArray twice in a row; the second copy does nothing but allocate, so one call gives the same byte array and the same BigInteger. The private-key and public-key export methods assign the KeyWriter output to a local (one spelled `publickKey`) only to return it, so returning the call directly is clearer. In the method that loads a key file from a path, the result of CreatePrivateKeyFile goes into a local `key` that is never read. The call itself must stay, because the comment explains it confirms that the file and password load. Only the unused variable goes. Because that call still runs before KeyContent and KeyPassword are assigned, a bad file or password still throws before the settings change.

In the EBICS manager, `_ebicClient` drops the "s" from EBICS. I'll rename it to `_ebicsClient`, which means updating every reference: the Settings property, IsConnected, Connect, the null guards in GetFilesRequestAsync and SendFilesRequestAsync, both SendOrderAsync calls, and GetHEVAsync. There are probably more uses further down in the HIA/INI region, so I need to sweep the whole class and let the compiler confirm nothing is left. Both renamed members are private, so no callers outside the class should be affected.

I'm considering the field handles with equal care. `_keyField` is only assigned in the portion I'm reading, so I should check whether anything in the file actually reads it before deciding it is worth keeping. For now I'm renaming it rather than deleting it, so this stays a rename and nothing is removed.

Tests should show that nothing observable moves. GetBigInteger should give the same values for a few parameter byte arrays. Exporting private and public key text should produce identical strings for a fixed key. Loading a key file with a wrong password should still throw and leave KeyContent and KeyPassword unchanged. Connect followed by IsConnected, plus the "Not connected" guard before Connect, should behave as before on the EBICS side.